The ad and more-games scripts are hard to read and maintain because their local variables and a few private fields have meaningless or misleading names: short throwaway names, odd prefixes, a misspelled sprite variable, and a handler field whose name suggests one component type while it holds another. Anyone changing how the XML settings are read or how ad pages are built has to decode what each variable stands for. The names should describe what they hold, consistently across these scripts. Behaviour must not change at all: the same XML is read, the same ad pages are built, and the same buttons open the same links.

Right now the big-ad initializer takes the first "GameName/noof" node into a variable called `sda` and reads "noOfBigAd" from it. The three display switches are read into `_JAD_ShowExit`, `_JAD_ShowBanner` and `_JAD_ShowMorGames`, then passed through int.Parse into `JAdsHandler.instance.showBanner`, `showExit` and `showMoreGames`. The page loop creates each copy of `MObj` as `tt`, names it "MoreGame" plus the index, parents it and zeroes its RectTransform size. It converts the texture into `_smallAdSprte` and wires `_but` to open a URL copied into a per-iteration local. None of these names says what the thing is, and two are misspelled.

The same problem appears in the neighbouring scripts. `MoreGame2017` and `JMoreGameList` call the per-game "GameName/mg" + i node `node1` and `node2`. `JMoreGameList` tracks the previously placed tile as `Obj`, and that value drives the 320-unit vertical step and the row height of tiles placed at x = 402. `JAdController` keeps the "GameName/ads" node in a field named `node1`. `JAdsHandler` stores its `JMoreGameList` component in `_moreGame2017`, which points the reader at the wrong class. I plan to give each of these a descriptive name: `noofNode`, `showExit`/`showBanner`/`showMoreGames`, `adPage`, `adSprite`, `adButton`, `gameNode`, `previousTile`, `adsNode` and `_moreGameList`.

The code invites a bigger cleanup, and I am leaving it out. Only the first read in the big-ad method uses the cached node. Every later attribute read calls `xmlDoc.SelectNodes("GameName/noof")[0]` again. Routing all of them through `noofNode` is attractive, but it is more than a rename, and I want this pass to be purely mechanical so that a reviewer can confirm at a glance that nothing behaves differently. I am also not renaming `moreGamesTextues`, `_UnInstalledList`, `MObj` or other fields that other scripts or scene setups probably reference. Each of those would need its own check.

I also need to watch for collisions and serialization. The new local `showExit` in the big-ad method has the same name as a field on `JAdsHandler`, but the method reaches that field only through `JAdsHandler.instance`, so nothing is shadowed. Before settling on `showBanner` and `showMoreGames`, I still need to confirm that `BigAd2017` has no fields with those names. The renamed fields in `JAdController` and `JAdsHandler` are private, not marked for serialization, and one is an XmlNode, so I see no stored inspector value to lose. I still need to search the project for any reflection or SendMessage-style lookups by those names. In `JAdController` the ads node is assigned and read in two places, the downloaded-XML path and the bundled fallback, so both blocks have to change together. All three `JAdsHandler` methods that check the component's `isExitPicReady` or `isMoreGameReady` flags also need the new field name.

The closure detail in the page loop has to survive untouched. The URL is copied into `currentGameUrl` before the listener is added so that each button keeps its own link. Renaming the button variable must not move that copy or make the delegate capture the loop index.

A test should pin the behaviour, not the names. Given a sample XML, it should check that the three handler switches come out as the parsed integers, that the instantiated pages are named "MoreGame0" onward in order, and that clicking page i opens the market URL of the i-th uninstalled entry. It should also check that tiles in the more-games list keep their positions in both portrait and landscape. Beyond that, the project simply has to compile with no stale references to the old names.